The weekly sign-in code is harder to read than it needs to be. In `WeekBT.setInfo` and in the cumulative-reward box refresh of `WeekTakePanel`, the sign-in template is held in a variable named `temp`, which says nothing about what it holds. A few comparisons also carry explicit casts that add noise. I want the variable names to say what they hold and the needless casts gone, so the sign-in logic is easier to follow and review. Behaviour must stay exactly the same: same day labels, same icons, same make-up-sign flow and same button states.

In `WeekBT.setInfo`, the parameter of type `Config.SignTemplate` is called `temp`. It is stored in `mSignTemplate`, checked for null, and used to pick the day label with `nStr[temp.index-1]` and the goods config with `temp.item[0].type`. The cumulative-reward section of `WeekTakePanel` uses the same name for the template it gets from `getTemplate(2,days)`. `temp` reads like a scratch value, not the sign-in entry it really is. I am renaming it to `sign` in both places, including the comment that explains `index` runs from 1 to 7 with Monday first. These are local names, so nothing outside the two methods is touched. The comment about out-of-range indexes throwing stays true after the rename.

The other noise is casts. The make-up-sign check writes `(long)ManagerTemplate<ItemManager>.instance.SpecifyItemCount(213001) > 0`. The button-state loop writes `(int)nWeek - (int)nDisTime.Days - 1 > i`. Both casts only add clutter if the operands are already ordinary signed integers. Comparing any integral count with `0` gives the same answer whether or not it is widened to `long` first. The same holds for the subtraction if `nWeek` and `Days` are already `int`.

This only changes nothing if the types really are what I expect, so I still need to check `SpecifyItemCount`'s return type and how `nWeek` is declared. The risky case is `nWeek` being unsigned, or some type other than `int`. Then dropping the `(int)` could change how `nWeek - nDisTime.Days - 1` is worked out, or fail to compile. That matters most when `nDisTime.Days` is larger than `nWeek`, where the signed result is negative and the `> i` test has to stay false. The nearby `i >= nWeek - 1` test uses `nWeek` without a cast, which hints it is already a plain integer, but I want to confirm that and not assume it. If `SpecifyItemCount` returns something like a float, the `> 0` comparison could give a different answer without the cast, because `(long)` drops any fraction.

I considered going further, for example renaming `nTData` and `nData` or pulling the repeated `ManagerTemplate<...>.instance` lookups into locals. I am leaving those alone so the change stays small and easy to check line by line. The 213001 item id and the 10-gold confirmation flow also stay exactly as they are.

Nothing else needs to change with this. For verification, a check should confirm that each weekday button still shows the right label and item icon. The make-up request should still go out directly when item 213001 is in the bag, and the confirmation should still appear when it is not. Button states should stay the same across a week, including days before the missed-day window, where `nWeek - nDisTime.Days - 1` can be zero or negative.